Reading the shell "open" command registered for the iovis class under HKEY_CLASSES_ROOT currently asks for write access to that key. Users without rights to write there can fail on a plain lookup, and the opened keys are left open. The lookup should need only read access and should release every key it opens.

Right now the lookup opens "iovis" under Registry.ClassesRoot with the writable flag set to true, even though the code only reads a value from the nested shell\open\command key. Asking for write access on a class key under HKEY_CLASSES_ROOT can be refused for a normal user. That would make a read-only query fail for no good reason, probably ending up in the surrounding catch. The keys for iovis, shell, open and command are also never disposed, so their handles stay open until finalization.

I'll open iovis with the plain read-only OpenSubKey overload and wrap each key in a using statement. The existing null checks stay as they are, since a using block accepts a null resource and simply skips disposal. Nesting the usings keeps the current structure and the try block in place, so I don't have to restructure the nesting into early returns. This file probably has other registry reads that ask for write access or leave keys open. Those still need a look. A test should confirm that the command value is still read correctly as an unprivileged user, and that a missing key at any level still falls through cleanly.